In full screen mode the normal tool band is hidden and a floating tool bar is shown instead. A user can reach Options from there and untick "Full screen mode". When they do, the normal tool band must come back and the floating tool bar must go away. Otherwise the window is left in a mixed state. This path needs a regression test that drives it the way a user would.

After FullScreenMode is set, UpdateControlCompositionFromProperties hides ToolBand and opens a FloatingForm holding a ToolPanel. The user reaches the menu through the floating panel's first element, then the "Menu" action on MainToolBar, then the options entry in the "File1" menu. That opens a modal options dialog. I want a test that follows exactly that route rather than setting FullScreenMode back to false and recomposing, because the bug would show in the dialog-driven path. The test should assert that ToolBand is visible again and that Application.OpenForms holds no FloatingForm, so a hidden but still open floating form would fail.

The dialog is modal, so it has to be answered from Application.Idle. The existing helper only handles SizeForm, so I'm generalising it into AnswerDialog, which takes the first visible modal form, and rebuilding AnswerSizeForm on top of it. In the options dialog I find the checkbox through the "Full screen mode" label that shares its Top, because the checkbox is probably not labelled itself. Then I untick it and close the dialog. The form is disposed at the end so no floating form leaks into other tests. Separately, opening a drop-down from the floating bar now activates its parent form, so the menu is not hidden behind it.